In the quick-reply module's code-behind, several local variables carry meaningless names such as temp1, temp2, data2 and item2. Anyone reading the add-reply handler, the category edit save path or the parent-lookup loop has to trace each one back to learn what it holds. Please give these locals names that say what they are: a selected category, a selected reply, an edited category, a category being scanned. This is a readability cleanup only, and runtime behaviour must not change at all.

The add-reply handler pattern-matches treeView.SelectedItem twice. If it is a QuicklyReplyCategoryAndItem, the result binds to temp1 and is used directly. If it is a QuicklyReplyItem, the result binds to temp2 and is passed to _findCategoryAndItemByItem to reach its parent category. In the category save path, data2 holds _editQuicklyReplyCategoryView.Data and supplies the values for a new QuicklyReplyCategoryAndItem, which is then appended to _categoryCollection. In the lookup loop, item2 iterates treeView.Items, is compared by Id against item.QuicklyReplyCategoryId, and is passed to ContainerFromItem. None of these names says what the variable holds. data2 is worse than vague: it suggests a second copy of the data variable used just above, but it is really the edited category read from the view.

I will rename them to selectedCategory, selectedReply, editedCategory and category. These match the existing comments, which already talk about a selected reply standing for its parent category and about matching the parent by category Id. For each new name I need to confirm it does not clash with another local in the same scope. In the add-reply handler, category already exists as the outer variable, so the pattern variables cannot use that name and selectedCategory avoids it. In the loop method, the parameter is named item, so category is free there, but I still need to check the rest of that method body for another local named category. The pattern variables stay scoped to their if and else-if branches, so no other code is affected.

This is a pure rename inside the method bodies. No signatures, properties or other files need to change. There is nothing new for a test to pin down beyond what existing tests already cover. A clean build, plus the current behaviour of adding a reply from either tree level and saving a new category, confirms that nothing moved.